Several places in the documentation view model cast the controller back to the main window type just to reach the engine's documentation styles, even though the controller is probably already typed to expose the engine directly. The same needless casts appear elsewhere in the UI (the diagram editor closing, the permission grids). They clutter the code and hide the real types. The wanted outcome is the same style loading and selection behaviour, without the redundant casts, so the code reads plainly and type mismatches surface at compile time.

The documentation view model loads StyleList by calling GetAllReportStyleOptions on the engine in four places: after the style window dialog returns false, while applying saved documentation settings in two spots, and in UpdateSelectedStyleForTour. Each call first casts MainWindow.Controller to MainWindow before reaching Engine.Documentation. If Controller is already typed so that Engine is reachable, which the sibling changes suggest, the cast adds nothing. At best it is noise. At worst it is a runtime cast that could fail where the compiler would otherwise catch a mismatch.

I will drop the cast and call MainWindow.Controller.Engine.Documentation directly. I am not adding an interface or a helper, because the property already gives the access each call needs. The same cleanup goes into the other UI code. The diagram editor close path calls ShowWaitIndicator straight on diagramManager.Controller. The permission grid stops casting permission to VEAPIPermission and userPermission to VEUser, which only compiles if those values already have compatible types. I still need to confirm that. I also need to check the remaining files for the same pattern.

Behaviour should not change. One of the settings paths still guards on MainWindow.Controller != null before loading styles, and that guard stays as it is. The other three call sites had no null check before and gain none now. The fallback logic stays untouched: matching the saved StyleName, restoring from PrevSelectedStyle, and returning early when StyleList.Count is 0. A test should pin down that StyleList is filled from the engine's style options. It should also check that a saved style name still selects the matching entry. Finally, the tour update should still return early on an empty list.